When a URIManager is built from another URIManager, both wrappers hold the very same underlying COM reference. If one is cleaned up first, the other can be left pointing at a released object. Each copy should own its reference so either can be finalized independently.

The copy constructor takes the ISURIManager argument, casts it to URIManager and assigns its COM_INTERFACE straight into m_Impl. So two managed wrappers end up sharing one runtime-callable wrapper. The class has a finalizer, which probably releases m_Impl. Once either wrapper finalizes, the survivor may be holding a dead COM object. Copying the field reference alone is the cause.

I will take the IUnknown pointer for the source, build a typed object from it with Marshal.GetTypedObjectForIUnknown using the source's runtime type, and then call Marshal.Release on the pointer. That balances the extra reference that GetIUnknownForObject adds. If the source is not a COM object, for example a managed test double, I keep it as it is, because the typed-object path only makes sense for real COM objects.

I still need to confirm that the runtime hands back a separate wrapper and not its cached one for the same IUnknown. I also need to check what the finalizer actually releases. A test should copy a manager, force the original to be released or finalized, and check that the copy still works. A second test should cover the non-COM source.